The beam face enum is named in several styles at once: Top/Bottom, Front/Back/Left/Right, East/West/North/South and X0/X1/Y0/Y1. Each analyser picks its own style. We want one axis-and-sign naming used everywhere, so face choices read the same and cannot be misread.

In this analyser the default candidate faces are listed as Bottom, Top, Y1, Y0, X0, X1. AnalyzeForAllSides skips the two end faces by comparing against X1 and X0. Other analysers name the same faces Front/Right/Back/Left or East/West/North/South, and the rabbet default uses Unknown where the new naming has None. Those other analysers are moving to NegativeY/PositiveX/PositiveZ and the like, so this file has to follow.

I map each old name one-for-one: Bottom to NegativeZ, Top to PositiveZ, Y1 to PositiveY, Y0 to NegativeY, X0 to NegativeX, X1 to PositiveX. The array order must stay the same, because in the other analysers list order breaks ties. The end-face check must keep excluding exactly the ±X faces. Y1 versus Y0 is the easy one to swap, so I check it twice. A test should confirm that the default candidate order is unchanged and that NegativeX and PositiveX are never evaluated as candidates.